Every menu screen (Hero Lab, character select, mission select, Cosmic Vault, Corps Files, credits, How to Play) should open when the game is started straight into it by name. Each one should still be the current screen after a second or so of frames. Character data now loads from the shipped data file, so these screens should be checked against the real roster, not whatever list an earlier test left behind.

Right now the tests only check the boot order: logo, then video, then main menu. Nothing checks that each menu context can be entered directly through Program.Start with its full type name and then survive running. CharacterManager now fills its list from Content/Data/Characters.json in a private constructor and calls Init on each entry, so the menus depend on real data. The trouble is the Singleton. It is shared across tests, and other tests replace its Characters contents, so test order could leave these menus looking at a fake roster. The list is get-only, so I clear it and add back the entries from a fresh instance. I build that instance with Activator.CreateInstance and nonPublic set to true. I do this rather than add a public reset hook, because I don't want to widen the production API for one test.

I make it a Theory over the seven context types. Each case runs 60 frames and asserts with IsType that CurrentContext is still that exact type. Checking for "Wolverine" first proves the JSON actually loaded. The data file probably has to be copied to the test output directory, and I still need to check that.